Doc comments across the generated visualisation code still point to the scroll list's partial files by number, such as ScrollListElement.8 and ScrollListElement.9. Those numbers say nothing about what each part holds, so a reader cannot tell where to look. Every such reference should name the part by what it covers, and the same part should carry the same name everywhere.

In this file two summaries still cite the list by number. The one on whether an element stays out of touch handling says ScrollListElement.9 attaches no touch handle. The one on a touch move in element units lists ScrollListElement.8 among the elements that negate the result and scroll by it. These should read ScrollListElement.ColumnLayout and ScrollListElement.Painting. The same pairing appears in the related edits: .9 goes with the Subscribe/IObserver slots, and .8 goes with the paint bracket. So I reuse those names rather than inventing new ones, and I keep every comment consistent with the others.

Only the comment text changes. No code, signatures or behaviour are touched, so there is nothing to test beyond the build still compiling. What I still need to do is search the rest of the project for remaining numeric ScrollListElement.N references and rename them with the same mapping. That mapping includes 3 to PointerInput, 4 to Pages, 5 to Cursor, 6 to Visuals, 10 to ChangedCells and 11 to Update. I also need to check that a part named in a comment actually exists under that name.